The element explorer's model-reference checks wrap `m_levelMaskTree.ParentModelRef` in an explicit `(IntPtr)` cast before passing it to `mdlModelRef_getChildrenAttached`. The cast adds nothing and clutters the interop call. The code should read plainly. Which nodes offer expansion and when the "not loaded" warning appears must stay exactly as it is.

Two places call `mdlModelRef_getChildrenAttached` on `m_levelMaskTree.ParentModelRef`. The children check returns true only for a result of exactly 1. The message path shows the localized `MESSAGE_ModelRefNotLoaded` text only when the result is 0. Both calls wrap the argument in `(IntPtr)`. Across the project the same cleanup drops casts that add nothing: `(void*)` inside `new IntPtr(...)`, `(IntPtr)` on values that already compare or pass as `IntPtr`, and `(object)` passed to `GCHandle.Alloc`. Here that probably means `ParentModelRef` is already an `IntPtr`, or converts implicitly to the declared parameter type. That is worth confirming before I drop the cast, so the argument still binds to the same overload and keeps its value.

I leave the comparisons untouched. The `1 ==` test and the `== 0` test keep their current meaning, including the case where a result other than 0 or 1 gives neither children nor a warning. A check should confirm the file builds without new warnings. A test should confirm that a result of 1 allows expansion, 0 produces the warning, and any other value produces neither.